The variable holding the deserialized CodeRelation list has an unclear name, `settextArray`, which hides what it holds: the store-code relation entries. Renaming it to something descriptive makes the store-lookup code easier to read and maintain, with behaviour left exactly as it is.

The code reads the CodeRelation element from key_info, deserializes its trimmed value into a List<CodeRelation>, and takes the first entry whose Code matches rec_organ. If no entry matches, it throws the "前置机未找到当前门店…配置信息" exception. The local that holds the list is called `settextArray`. It is unclear what that name means, and it is not an array. That makes the next line harder to follow than it needs to be.

I'm renaming it to `codeRelations`, a plural that pairs with the singular `codeRelation` picked from it. This is a pure rename. The deserialization, the FirstOrDefault predicate, the null check and the exception message stay the same. So does the existing behaviour of throwing when the CodeRelation element is missing, which the comment above already documents. The variable is local, so only its declaration and its one use in this block change. No new test is needed beyond the existing lookup paths still compiling and behaving as before.